The tunable white feature code is hard to read and maintain. Configuration mode and light-output mode are tested against a bare 0, and the minimum duty cycle is a bare 0 too, so a reader has to guess what each zero means. There are also redundant casts, throwaway temporaries and a table variable with an unclear "mw" prefix. I want these spots to say what they mean, so that later changes to the modes or defaults are less error-prone. Runtime behaviour must stay exactly the same, including every computed Tc, range and duty-cycle value.

Right now several decisions hinge on a literal 0. The property-changed handler checks ConfigurationMethod.Value == 0 to choose between ColorBasedPropertyChanged and the Tc-driven path. ConfigurationMethodHandleRanges uses the same test to pick the TcPhysicalCoolest limits. LightOutputOverTc.Value == 0 selects the duty-cycle-constant branch in the handler, in RecalculateLedLm and in RecalculateAoc. MinDutyCycle in the parameter class returns 0. The comments explain some of these zeros, but the conditions themselves do not, and the same meaning is spelled out in several places that could drift apart.

My plan is to give each of these values a name in the shared defaults: TunableWhiteDefaults.CONFIGURATION_BY_XY for the chromaticity-input mode, LIGHT_OUTPUT_CONSTANT for the constant light-output mode, and MIN_DUTY_CYCLE_VALUE for the minimum duty cycle. Then I compare against those names everywhere. I could route these values through ConstantTable the way MaxMirek does. But a lookup by index hides the meaning just as badly as a bare 0 does, so named constants are the clearer choice. The risk is in the values, not in the names. Each constant has to equal 0 and be a type that still compares cleanly with the parameter values, and MIN_DUTY_CYCLE_VALUE must fit the byte return type. I still need to check that in the defaults class.

For TcPhysicalCoolest and TcPhysicalWarmest, the result passes through (Int32)(UInt16). The outer Int32 cast adds nothing, because a UInt16 widens implicitly, so I drop it and keep the UInt16 step. That keeps the result identical, and the comment's example, where 70000 ends up as 4464, still describes what happens. Changing that narrowing is a separate question and not part of this tidy-up, so the comment stays as it is.

In DetectDutyCycleConstantChanged, the temporaries tempPowerOnTc, tempWarmest, tempFailTc and tempWarmestTc only copy .Value before a comparison. Comparing PowerOnTc.Value and SystemFailureTc.Value against TcWarmest.Value directly gives the same result. The order of reads is unchanged: the system-failure check still runs after any PowerOnTc update, and TcWarmest.Value was already read separately for each check before. In CalculateDutyCycleTc I rename mwDutyCycleTable to dutyCycleTable. The prefix is unclear and carries no information.

Edge cases are mostly about keeping things equal. If someone adds a third configuration method or light-output mode later, anything that is not the named value still falls into the else branches, exactly as anything non-zero does today. The loop in CalculateDutyCycleTc keeps its ConstantTable bounds and step, and it still writes DeciMirek straight into Mirek with no conversion.

Tests should pin this down on both sides. With ConfigurationMethod at 0, changing chromaticity should still update TcPhysicalCoolest and TcPhysicalWarmest, and the ranges should come from the same ConstantTable indices as before. With LightOutputOverTc at 0, the lumen and AOC recalculation should take the constant branch, and a non-zero value should take the other branch. MinDutyCycle should still be 0. An x/y pair whose approximation rounds above 65535 should still give the wrapped value. DetectDutyCycleConstantChanged should still raise PowerOnTc and SystemFailureTc to TcWarmest when they are below it and leave them alone when they are equal or above. The duty-cycle table entries written by CalculateDutyCycleTc should match their current values exactly.